When I switch from one tag (位号) to another that has never been saved, the form still shows the previous tag's choices: pipe size and schedule, nominal diameter, flange rating, positioner and other selections carry over, so it looks as if they belong to the new tag. Empty stored values should show as "not chosen". Saving a tag should also leave its stored tag name and customer as they are. When the user picks a nominal diameter, the noise calculation should use that diameter.

Loading a tag goes through SetValue, which only writes a lookup's EditValue when the stored value is non-empty. An unsaved tag therefore leaves every lookup showing whatever the last tag set. LupGdCc and LupGdSch have the same guard on wh.GdCc. I want each load to assign every editor unconditionally. For an empty value, a plain lookup gets 0 from Comm.IsNullOrEmptyReturnZero, which probably shows the "请选择" entry, as LupFtTJ and LupFtNj should. A SearchLookUpEdit such as SLupDwq gets null, so its text is blank. The pipe size and schedule strings can be assigned directly, empty or not. The edge case is a stored "0" versus an empty string: both end up as 0 for plain lookups, which is fine.

Saving calls SqlJs.SaveWeiHaoDr. I suspect that path writes more than the sizing screen owns and overwrites fields such as the tag name and customer. I'll switch to SqlJs.SaveWeiHao, but I still need to check what the Dr variant was meant for.

For noise, the branch that runs when the user has chosen a diameter never updates StaticData.FtTj or FtTjInch, so noise may use a stale diameter. I'll read the SysBaseData row for LupFtTJ.EditValue and take its Name and Inch, using empty strings if the row is missing.

The sizing test should save tag 1:1 with a positioner chosen and check that Weihao and KhName survive. It should then load 1:2 and check that the Cv, pipe, schedule, wall thickness and positioner are blank and that the diameter and rating lookups read "请选择". Reloading 1:1 must restore its values.